Adding an item that is already in the body grid should raise that row's quantity by one. Today this does not happen, because the lookup reads the product under an older column key that does not line up with how product columns are now named. The scan-to-increment flow needs to work again.

When itemMst.Id is positive, the code loads the body data source and filters the rows by calling GetCMDTValue with FCols.ProductId. It then adds one to Qty on the first match. Product columns elsewhere are being moved to a single FCols.Product key. The header combo focus logic and the stock lookup are both switching from ProductName and ProductId to Product. The stock lookup also switches from ActualQty to Qty. If the body rows carry the product under Product, the ProductId lookup probably returns an empty value, so nothing matches. That means the existing row never gets its quantity raised.

The fix is to filter on FCols.Product so the lookup uses the same key as the rest of the flow. The Qty reads and writes already use FCols.Qty, so they need no change. I should still search the project for any other places that read product data through ProductId. A test should add the same item twice and check that there is one row with Qty 2. It should also check that a different item gets its own row.